The devil-king race test uses a starting balance of exactly 100,000, so 10 % of it is a round 10,000. That cannot tell an exact 10 % stake from one that is rounded, truncated to a coarser unit or fixed. It also cannot show whether the first place really gets the whole pool, stake included. A bug in the bet or payout arithmetic could slip through. The test should use a balance that makes these cases give different results, and it should check the exact prize and final money.

Today the test gives Belial a max speed of 80, leaves the bet slider at its default 10 %, and runs a PVE race against four rivals. It then checks the 1st-place prize text of 12,000만, the total of 102,000만, and lg_UserMoney of 102000. With a balance of 100,000 every figure comes out round. The stake is 10,000 whether it is computed exactly, floored to thousands or hardcoded. So the assertions cover less than they seem to. The same holds for the claim that the pool (5 × 400 plus the stake) goes entirely to the winner.

I set lg_UserMoney to 100030 in the same lock as the speed, so the state writes stay together. Ten percent of that is 10,003. The pool is then 2,000 + 10,003 = 12,003. After the stake is paid and the pool is won, the balance is 100,030 − 10,003 + 12,003 = 102,030. These odd last digits only appear if the stake is exactly a tenth of the balance in whole units and the whole stake comes back in the prize. A rounded stake would show up in both the result text and the stored money.

I keep the other assertions as they are: the pre-race 1st-place reward label of 2,000만, the 1등 placement, Rival4 at 0.000m, the return to Main2, the ticket count of 4, devil points of 400 and fatigue of 10. They don't depend on the balance. The comment needs to state the new numbers, so a reader can check the arithmetic. If the display formatting of 만 values or the stake calculation turns out to round, this test should now fail. That would point to the bet code, which then still needs a look.